On the main display, the ONLINE button and the Online menu item do nothing. The screen never connects to the controller, so live PV, SV and MV values are never shown, and the ONLINE label is visible even while the tool is offline. Pressing either control should switch between online and offline. Going online should first load the controller's current settings, and if the controller does not answer, it should show the timeout state and stay offline. While online, the monitor values should keep updating, and the display should refresh after auto-tuning finishes or a setting changes.

Right now the designer properties for Cmd_ONLINE, Menu_Online and Timer_Main only store the control. No Click or Tick handler is attached, so nothing runs when the user presses ONLINE, and the timer never does any work. Lbl_ONLINE also starts out visible. I need a toggle handler, a tick handler, the event wiring in those setters, a 200 ms interval on Timer_Main, and Lbl_ONLINE hidden by default.

Before the form can go online, setdata has to hold the controller's values and not whatever was loaded before. I'll write a public ReadAllPara that walks item numbers 12 to 359. It skips the monitor items 108–114 and 117–119, which the per-tick ReadPara covers, and it skips 358. It also skips 359 unless ACx_Version is at least 3, because only the two-point-adjust models have that item. Each item is requested with command "03" at its CommandAdr. The way the reply is checked depends on Protocol. For "0" (SYSC), a leading ACK counts as an "03" reply. For "1" the code sits at position 4, and for anything else at position 3. An empty code means a timeout. In that case the status labels turn red, show NG and msg008, Commstopflg is set, and the loop returns false straight away, with no point in waiting through hundreds more timeouts. Any other non-"03" code shows NG and moves on to the next item.

The version needs care. Item 120 is MonVERSION, so once it is read I derive ACx_Version with the same cut-offs Menu_Save uses: 270 or more gives 3, 268 gives 2, 266 gives 1, otherwise 0. Item 120 comes before 359 in the loop, so the decision on 359 already uses the version just read and not a stale one. If the read fails partway through, setdata is left partly updated. That is acceptable when going online, because the form stays offline and the timeout is on screen.

The toggle handler serves both the button and the menu item. Going offline stops Timer_Main, clears onlineflg and calls OnoffDisplay. Going online calls ReadAllPara first and bails out on false. On success it sets onlineflg and stanbyflg, resets ReadNo, CommState and datachengeflg, calls DisplayAll and starts the timer. In both cases it flips Lbl_ONLINE and Lbl_STANDBY.

I considered calling ReadAllPara on every tick, but a full sweep is far too slow for a 200 ms timer. Instead each tick calls the existing ReadPara, which probably reads one monitor item per call. The tick then copies PV (109), SV (112), MV1 (110) and MV2 (111) into both sets of labels. It returns early when offline or when Buttonflg is set, so polling doesn't compete with an open dialog for the port. After the read, CommState 6 (auto-tuning finished) triggers ReadPID followed by DisplayAll, so PID_Display picks up the new values. CommState 7 or datachengeflg triggers a full ReadAllPara and, if that succeeds, DisplayAll. Both flags are then cleared so the reaction happens once.

Tests should cover these points. Toggling twice returns to offline with the timer stopped. A silent controller leaves onlineflg false with NG and msg008 shown. The skipped item numbers are never requested, and 359 is requested only when MonVERSION is 270 or more. The version thresholds land exactly at 266, 268 and 270. An ACK reply under protocol "0" is accepted as data. Ticks do nothing while Buttonflg is set. CommState 6 re-reads only the PID values, and CommState 7 re-reads everything.